The monitoring event factories refer to the same event kinds under inconsistent names. This file uses SCREAMING_CASE members such as TIMER_TIMEOUT, NOTIFICATION and INPUT_ON. A sibling factory uses EVENT_TIMER_TIMEOUT and EVENT_NOTIFICATION, and another uses FailureBegin. The device type enum mixes styles too. The event type enum is moving to one consistent set of PascalCase names. This factory must use those names and keep producing exactly the same events, with the same type values and numbers, for every group. Otherwise it stops compiling, or it points at the wrong event kind.

This factory builds the transmitter's monitoring catalogue: timers, notifications, bearers, startup, inputs, outputs, partitions, power failure and service mode. Each entry pairs a resource name with a MonitoringEventBase made from a MonitoringEventType member and a byte number. The type members are written in the old SCREAMING_CASE style: TIMER_TIMEOUT, TIMER_UPDATE, NOTIFICATION, BEARER_LOST, BEARER_RESTORE, INPUT_ON/OFF, INPUT_LOCK/UNLOCK, INPUT_TAMPER(_RESTORE), OUTPUT_ON/OFF, PARTITION_ARM/DISARM, FAILURE_BEGIN/END and SERVICE_ENTER/END. Other factories reach the same kinds through EVENT_-prefixed names or FailureBegin. That tells me the enum has several aliases, or several spellings, for one concept.

The enum is being consolidated to one PascalCase member per event kind, so every reference here has to move to the surviving name. Most mappings are mechanical: TimerTimeout, TimerUpdate, Notification, BearerLost, BearerRestore, InputLock, OutputOn, OutputOff, PartitionDisarm, FailureEnd and ServiceEnd. A few are not. INPUT_ON becomes InputArm and INPUT_OFF becomes InputDisarm. INPUT_UNLOCK becomes EndOfInputLock. INPUT_TAMPER and its restore become ZoneTamper and ZoneTamperRestore. FAILURE_BEGIN becomes Failure, SERVICE_ENTER becomes ServiceBegin, and PARTITION_ARM becomes PartitionArmOld. The "Old" suffix is unclear to me. Probably there is a newer partition-arm kind alongside it. I need to confirm that PartitionArmOld has the same numeric value PARTITION_ARM had, and is not the newer one. The same check applies to every non-obvious pairing. Devices match events by value, so a wrong target would compile and still silently mis-route input arm or tamper events.

I am not adding compatibility aliases to the enum, although keeping the old names as obsolete members would be the lighter route. Duplicate names for one value are what produced the current inconsistency across factories. The sibling factories are moving to the same names at the same time, so leaving this file on old names would just keep the drift alive.

Everything else in each entry stays as it is. The resource keys keep their old-style names, such as MonitorEventEvent_INPUT_ON and MonitorEventEvent_SERVICE_BEGIN. The byte numbers are untouched: TimerType, NotificationEventNumber, BearerType, FailItems, ServiceStateEventNumber.SERVICE_ENTER and the loop indices. The flags are untouched too: IsStatusEvent, IsSkipInitialStateEvent and MonitoringGroupType. The service pair still shares SERVICE_ENTER as its number, and only ServiceBegin versus ServiceEnd distinguishes them. The WIFI_WATCHDOG entry keeps its state-derived resource name while being sent as a Notification. External inputs keep their offset of device.Counts.Zones + i + 1.

Other files must follow, and some already do. One factory's device type becomes DeviceType.EPX400, another becomes DeviceType.PX200NB, and the EVENT_-prefixed and FailureBegin references elsewhere are renamed. Anything that switches on MonitoringEventType still needs a look: event parsers, SMS formatting, persisted mappings and string lookups. If any code serializes the enum by name rather than by value, stored data or configuration may break. That needs checking before the old names disappear.

A test should pin down that, for a representative transmitter, the factory's groups yield the same ordered list of (name, type value, number, flags) as before the rename. The numeric type values must match for each renamed member, especially PartitionArmOld, InputArm, InputDisarm, EndOfInputLock, ZoneTamper, Failure and ServiceBegin. A separate check should confirm that the two service entries remain distinguishable only by type.